Saving the bill of material as CSV breaks when a header or cell value contains a comma, a double quote or a line break. A part name like "Bolt, M8" is split into two columns, and a name such as Pipe 3/4" makes the row unreadable for spreadsheet tools. Every header and cell should come out as one field when the file is opened elsewhere, with quotes inside values kept intact.

The CSV save routine builds one string with a StringBuilder. It appends each column header's Text, then for every row it appends the first sub-item's text and the remaining column values, each joined by a bare comma. Nothing is escaped. So a comma inside a name becomes a field separator, and a quote or newline in a value corrupts the record structure. The non-first columns also get leading spaces of info.Level * SingleCsvOffsetLenght when the header's UseLevelOffset is set and assembly items are shown, and the first column keeps the list's own indentation. That padding has to survive in the output.

I'll add a small static helper and pass every header text, the first cell and each computed rescont through it, right at the point of appending. It follows the usual CSV rule. A value with no comma, quote, CR or LF is returned unchanged, so ordinary exports stay byte-for-byte as they are today. Null or empty values are returned unchanged too. Otherwise the value gets wrapped in double quotes and its inner quotes doubled. I prefer this to quoting every field, which would change every existing export, and to stripping or replacing commas, which loses data. The padding is applied before escaping, so any indentation ends up inside the quotes.

The test should export a single-level report whose names include "Bolt, M8" and Pipe 3/4". It should then check the exact file text, with unquoted headers and numbers, the first name quoted, and the second quoted with its quote doubled.